The test harness's press command can call MyAdsManager's purchase-success and unlock-all handlers directly, although no button ever reaches them. A scripted run can then grant paid content without any purchase. Press should do only what a real button press can do.

Today Press walks the scripts on the active object and finds a method by name and argument count, private ones included. It converts the argument, logs the call and invokes it. Nothing stops a script from naming InAppSucces, InAppPacks_Succes or the UnlockAll_* methods on MyAdsManager. Those are called only when the billing service answers a paid purchase. A store test that presses them would show content unlocked with nothing paid, which no player can reach by tapping. I could allow only methods wired to real onClick listeners, but that means scanning every button's persistent calls. An explicit list of the paid-only names, checked only for MyAdsManager, is smaller and clearer. So methods with the same names on other scripts are still pressed.

The refusal sits after the arity check, so it fires only on a real match. It prints a reason and returns from Press instead of invoking. Contains on the array probably needs System.Linq in scope, which I still need to check. The store test should press InAppSucces with 0 and 8 and InAppPacks_Succes with 100000. It should then assert that neither levelsUnlocked_WA nor NoAdsRequired was written, that the bike status is still "1000" and that coins are still 1000.